Every time a DataGrid is created, another RequestBringIntoView class handler piles up for the DataGrid type. The handler list grows with each screen a game shows, and every created grid stays alive through it. Each grid should leave the class handlers unchanged.

Right now the DataGrid constructor calls EventManager.RegisterClassHandler for UIElement.RequestBringIntoViewEvent. It passes a delegate built from the instance method OnRequestBringIntoView. Class handlers are per type, so each new grid adds one more entry to the type's delegate. That entry captures the grid, which keeps it from being collected. It probably also means the handler runs once per grid ever created on every request. The handler already works from sender cast to DataGrid, not from this. That lets me make it static and register it once in a static constructor. Unregistering in some teardown path would be fragile and isn't needed.

For the test, I show a grid once and read the invocation list length from EventManager.GetClassDelegates for the DataGrid type and RequestBringIntoViewEvent. Then I show grids twice more and assert the count hasn't changed.